The connection code needs fixes before the new connection tests can build and pass. The reversed-order retry in `AddConnections2` should get a reversed copy of the products without changing the caller's array. A cable run whose length exactly equals one of the standard lengths should keep that length instead of being bumped to the next one up. Callers should also be able to ask `WireSchedule2` for just a Cat5 schedule, for example `WireSchedule2(true)`, without spelling out every argument.

In both reverse-retry branches of `AddConnections2`, `products.Reverse()` is meant to produce a reversed sequence that is then turned into an array. Which overload it binds to depends on the type of `products` and on which extension methods are in scope. An in-place, void-returning `Reverse` could win over the LINQ one, and then the assignment either won't compile or quietly mutates the input. I'll call `Enumerable.Reverse(products)` explicitly so the intent is fixed. `wires.Reverse()` stays as it is: reversing the caller's list in place is the documented behaviour, and the comment says the caller sees the wires reversed. Similarly, `GetInsertsThatCanHaveMultipleChildren()` is assigned to a `ProductInsert[]`. It probably no longer returns an array, which still needs a look, so I'll add `.ToArray()` there rather than change the local's type.

The length rounding helper has a real bug. Its comment says a value equal to a length keeps that length. But with `val > len` and `val < len` as the only branches, an exact match falls through to the next, larger length and gets rounded up. Changing the second test to `val <= len` returns the matching length directly, and values in between still go to the larger length. Values above the top length are not touched by this fix.

For `WireSchedule2` I'll default `cat5Only` to false and `AllowUserLengths` to true, so existing callers that pass everything behave the same. The test should wire two controls 50 apart (points (0,0) and (30,40)), check that the parent is the first product and the distance is 50, and check that the Cat5 schedule has exactly one entry keyed at 50. That last check pins down the exact-length case.